The preferences don't remember the general "open network adapter" setting. It has to be set again each session and isn't carried along when preferences are copied. Separately, users want to choose whether the bandpasses of offline powered speakers are shown or hidden until the speaker comes online. Showing them should stay the default.

The preferences class holds plain bool properties like LoadVenueFileOnStartup and ShowWarnings. Its copy routine transfers each of them from another instance, and Clone goes through that copy. There is no slot for the general OpenNetworkAdapter setting, so it cannot live with the other preferences and is dropped whenever a set is cloned. I'll add OpenNetworkAdapter as an instance property beside the others and copy it in the same block that handles LoadVenueFileOnStartup. Without that copy, Clone would silently reset it to false.

ShowOfflineBandpasses is different. The speaker display code probably reads it without a preferences instance at hand, so I'm making it static and defaulting it to true. Because it is static, the copy routine doesn't touch it. Whatever persists or exposes these settings still needs a look so both are saved and reloaded. A test should check that Clone keeps OpenNetworkAdapter true and that ShowOfflineBandpasses starts as true.